The end-to-end app test that registers Maria and then requests a facility for another customer's installation no longer fits the shared data set. Installation 3000000201 now holds only paid bills, so the flow cannot reach the debt screen with the address it expects. The test should use Maria's own installation, which has open debts, and check that installation's address. The username check after registration should also read the name reliably from the main activity.

Today the scenario registers with CPF 31846207517 and asserts MainActivity shows "Maria Aparecida Souza" through the Text helper. Later it opens facility row 3, switches to tab 1, and types customer 7000000202 and installation 3000000201. It then picks row 1 of the three-row facility list and expects DebtScreen with "Avenida Brasil, 1500" in addres_text. The new bill tests treat 3000000201 as the paid-only installation of customer 47251963000121 and expect the no-pending-debts dialog for it. So this flow would probably stop at that dialog and never reach DebtScreen. Maria's 7000000101/3000000101 is the data set's installation with debts (R$ 572,28), so I move the test to that pair. Its address starts with "Rua das Acácias, 120".

I considered adding debts back to 3000000201, but other tests now depend on it having none. Retargeting this one scenario costs less and keeps the data set consistent. I keep the required-field check, the coach-mark steps and the three-row facility list assertion unchanged. Whether that list still has three rows after the new installation is entered still needs checking.

For the username I read the TextView straight from Phone.Current by Resource.Id.Username instead of the string-id Text helper. I suspect the helper's lookup does not find that view reliably on MainActivity, though the exact cause is unclear. This needs a using for Syteto.PocketAgency.Android so Resource resolves. The test should still end with no crashes recorded.